Several chart-building methods in the battery history views create a Legend object that is never used. Right after, they fetch the chart's existing first legend. This dead allocation clutters the code and misleads readers. The unused object should go, and legend behaviour should stay exactly as it is.

In the methods that fill chartBatteryTempHist, chartBatteryHist and chartBatteryVdcHist, the legend section starts by declaring legend1 as a new Legend. That variable is never read. The code then takes Legends[0] from the chart, clears its items and sets LegendMode.ByPointOfView. So legend1 only allocates an object and probably triggers an unused-variable warning. Removing those three declarations cannot change what the charts render, because all the legend configuration goes through the legend variable, which stays.

The same cleanup fits related code elsewhere: a variable initialised to an empty string and then overwritten, a FillEffect and LineProperties that are never used, a series and a legend that are built with new and then replaced, two redundant AxisScale casts, and a ToString call on a string that is already a string. I am not adding tests, since behaviour is meant to be identical. A build with no new warnings, and the three history charts still showing their per-series legend entries, is enough to check it.